The interop wrappers in City.Data are hard to read and maintain. Some locals carry meaningless names like pp0, and the related files carry magic sizes and codes. Rename these to say what they hold, so the wrappers can be reviewed confidently, without changing behaviour.

In this wrapper there are two places that release the owned native CGarnebexSymbol: the cleanup path, and AttachHandle before it takes a new pointer. Both copy _pCGarnebexSymbol into a local called pp0, check it for null, and call Module1.coa on it with argument 1. The name pp0 says nothing about what it holds. That makes the release logic harder to follow next to the sibling wrapper for CGarnebexSymbolItem, which gets the same treatment with a local named item. I rename the local to symbol and leave everything else alone. The _needFree check, the redundant inner null check, the coa call and its argument stay as they are, so behaviour is the same.

I keep the local copy and do not inline the field, because that keeps the edit purely cosmetic. Since nothing functional changes, existing dispose and attach tests should pass unchanged. The file should compile cleanly, with no stale references to pp0 left behind.